On the guide video page, releasing the seek slider resumes the video, but the Play/Pause buttons don't switch to match. Also, once the video has ended and the user starts it again, the page still treats the video as ended. Both should reflect the real playback state.

The slider's mouse-up handler calls MediaPlayer.Play() and restarts dispatcherTimer, which is the 1-second progress refresh that the mouse-down handler stopped. It never touches the buttons, though. If the user was paused and drags the slider, playback starts while Play stays visible and Pause stays hidden. I'll apply the same visibility swap the play handler already uses, hiding Play and showing Pause, right after the timer restarts. That keeps the button states in one recognisable pattern and avoids adding a separate helper for two lines.

Separately, the play handler hides Rewind and may reload the source, but it leaves isPlayEnded set. Whatever reads that flag, probably the end-of-media or timer logic, will then keep acting as if playback had finished. So I'll reset isPlayEnded to false whenever play starts. Tests should check that the buttons show Pause after a seek from a paused state, and that the flag is cleared after replaying a finished video.